The facade exposes an InviteAccepted event, but it never fires when a player accepts an invite. Only other events get hooked up to the session. Invite acceptance should reach facade subscribers like the other session events do, and the subscription should end when the facade is disposed.

Right now the constructor hooks GamerJoined, GamerLeft, GameStarted and GameEnded on the session instance. InviteAccepted is left out, and a comment admits the facade's event only fires if something else happens to call session_InviteAccepted. The cause is that InviteAccepted on NetworkSession is static, not per-instance, so it can't be wired through ses like the others. I'll subscribe session_InviteAccepted on the NetworkSession type in the constructor.

A static subscription holds a reference to this facade indefinitely. Without cleanup, a disposed facade would stay alive and keep raising InviteAccepted, so Dispose has to unsubscribe. I'll do that first, before the IsAlive early return. That way the handler is still removed when the session was already disposed elsewhere. A repeated Dispose is harmless because removing an absent handler does nothing. Tests should check that an invite reaches a live facade, and that after Dispose, including a second Dispose, the facade no longer raises InviteAccepted.